Marketplace identifiers are referenced through several differently named constant holders, and Yandex appears as both "Yandex" and "YandexMarket". Code that compares marketplace strings, such as sync status updates, should use one shared set of codes so every marketplace is recognised the same way everywhere.

The product repository decides which sync status field to write by comparing the marketplace string, case-insensitively, against `Marketplaces.Wildberries` and `Marketplaces.YandexMarket`. Anything else falls through to `OzonSyncStatus`. Elsewhere, `SynchronizationService` normalises and branches on `Marketplaces.Yandex`, and the database seeding uses `Marketplace.Ozon`. If `Yandex` and `YandexMarket` hold different strings, a Yandex run could miss the Yandex branch here and have its status written into the Ozon field. The else-fallback would hide that quietly. Aliases invite exactly this drift.

I'll point every comparison at a single code class with one name per marketplace: `Wildberries`, `YandexMarket` and `Ozon`. That means switching the repository, the synchronization service and the initializer's seeded price rules, and removing the old holders once nothing uses them. I'm keeping the branch structure and the Ozon fallback as they are. A test should pin down that a Yandex Market status update lands in `YandexMarketSyncStatus` and not in the Ozon field, regardless of letter case. It should also check that seeded Ozon rules are found under the Ozon code.